The scheduling options struct has four fields whose meaning is not documented: the S-S retained-logic switch, the external-relationships switch, the progress-override switch and the data date. Readers have to trace the engine to learn what each one does. Each field should carry a short description of its effect, consistent with the engine's summary.

The struct carries calendars, calendar versions and the external early starts, then four plain fields: ignoreRetainedLogicForStartToStart, areExternalRelationshipsActive, useProgressOverride and dataDate. None of them says what it does. The engine's class summary is gaining wording about external early starts acting as a predecessor of the start under flag 2 while external relationships are active, and about resume dates holding remaining work. So the per-field notes should match that summary. This is a documentation-only change with no behaviour difference, so no test is needed.

I keep each summary to one line and state only the effect. The S-S switch means an in-progress successor is not held by start-to-start links under retained logic. External early starts apply only to flag-2 activities, and only while external relationships are active. The progress override makes in-progress activities ignore their predecessors; without it, retained logic applies. Remaining work starts no earlier than the data date. I leave out how the engine implements each one, because that could drift. The engine summary is the fuller reference.